The updater's zip-download code in this file still reads its server paths from the old Galvatec-named download connection settings and the Galvatec FTP and HTTP root paths. The shared settings and download-location code is moving to HSB-named equivalents, and the other callers are being switched over with it. This file needs to follow, so that listing the zip files on the server and building their HTTP and FTP addresses use the current HSB download location, stay consistent with the rest of the updater, and keep compiling as the old names go away.

Right now the zip-listing step passes GalvatecDownloadConnectionSettings.InternalHttpPath and dl.DirectoryPath to ValidationService.GetFilesOfDirectoryTreeX. Later, strDirURI is built from that same internal path plus "/" and dl.DirectoryPath. The full file addresses start from CDownloadLocationManager.Instance.GalvatecFTPRootPath and GalvatecHTTPRootPath. The surrounding code in the wider codebase is switching to HsbDownloadConnectionSettings, HsbValidationServiceHttpLink, and HsbFTPRootPath/HsbHTTPRootPath. Those are the names this file should use too. If the old members are retired, this file will probably stop building. If they are kept, it would point at a different location from the validation service and the other downloaders.

The fix is a plain rename at each reference, with no change to how the paths are put together. The comment notes that strDirURI always begins with the internal HTTP path, so both roots are followed by "/" and the directory URI. That only holds if the internal path and the two roots all come from the same settings family. Switching only some of them would produce mixed addresses, so all four references have to move together. I also want to drop the zenraVio.Forms using, which looks unused here. The compiler will confirm whether anything in the file still needs it.

A test should check three things for a given dl.DirectoryPath. The server query uses the HSB internal HTTP path. The computed strDirURI begins with that same path. The final FTP and HTTP file addresses begin with the HSB roots, with the expected "/" separators and the entry's internal subpath when it is non-empty. Other callers that still use Galvatec names need a look before the old ones are removed.